The timeline container control subscribes to the static MainViewModel.ThemeChanged event in its constructor. Because of that, every control ever created stays in memory. Each one also redraws its ruler on a theme change, even after it has been unloaded. Controls that are gone should be collectable and should ignore theme changes.

Today the constructor attaches a lambda to the static MainViewModel.ThemeChanged event. That lambda captures `this` through Dispatcher, _rulerVisualDirty and DrawRuler. A static event holds its handlers for the life of the process, so each TimelineContainerControl instance is kept alive through it. Each of them queues a ruler rebuild on every theme switch, including instances that have been unloaded or whose window is closed. Unsubscribing in OnUnloaded would be the obvious alternative. Loaded and Unloaded can fire more than once when the control is reparented, though, and I'd have to pair that with resubscribing in OnLoaded. I'd also still need a stored delegate.

Instead I'll have the handler capture only a WeakReference to the control and resolve the target on each invocation. If the control has been collected, the handler returns. The handler itself stays attached to the static event, but it is small. Inside the dispatched callback I still set _rulerVisualDirty, so a later load rebuilds the ruler for the new theme. DrawRuler only runs when IsLoaded. A test should create a control, drop it, force GC, and assert that the weak reference to it is dead. It should also check that raising ThemeChanged on an unloaded control marks the ruler dirty without drawing.